The stream editor's layout preview computes its scale from a hard-coded 320 instead of the preview's real width. If the preview is ever resized, the drawn cells will no longer fill it. The preview scale should always follow the preview's actual width.

Right now the preview scales each 1920×1080 layout cell by a literal 320 / 1920.0. The comment beside it already says this has to match PreviewWidth × PreviewHeight, so the 320 duplicates the preview width. If someone changes that width and misses this line, the cells come out too small or spill past the edge. I'll compute the scale from PreviewWidth. Because the scale is a const expression, PreviewWidth has to be a compile-time constant, which I should confirm. Dividing by 1920.0 keeps the math in floating point, so integer division can't creep in. The same single scale still applies to height, which assumes PreviewHeight keeps the 16:9 ratio (180 at the current width). I'm not deriving a separate vertical scale here. The wall runner's blink timing gets the same treatment, swapping its literals for named values.

A test should pin that the cells fill the preview. At the current width, a 960×540 cell should still become 158×88 at +1,+1. A full-frame single cell should be PreviewWidth minus 2 wide.